Rebuilding the realm leaks a material every time: the stone face material is created fresh on each build and the old one is never cleaned up, so switching realms repeatedly keeps piling up materials. Separately, the beacon motes' emission rate is driven by an unrelated input-tuning constant, so adjusting that dial setting would silently change how dense the beacon's motes are. Both should behave independently and not accumulate.

At the start of the build, I already destroy the old polish meshes and the old beaconMaterial, because both are recreated each time. The face material is different. faceMat is made with new Material from the Standard shader, given the season texture, glossiness and a realm-tinted color, and then only kept in a local. Nothing holds a reference to it afterwards, so it can never be destroyed, and every rebuild leaves one more Material alive.

I will follow the beaconMaterial pattern. I'll keep the face material in a field declared next to beaconMaterial and sparkMaterial. I'll destroy it with the same null-guarded check before the new one is made, and assign the new instance to both the field and the local so the rest of the setup code stays as it is. I could reuse one material and only retint and retexture it. But the texture and color depend on the realm, and keeping every per-build resource on the same destroy-then-recreate path is easier to reason about. On the first build the field is null, and the guard covers that.

In the beacon update, emission.rateOverTime is DialDeadZone * alpha. That constant is named for dial input and has nothing to do with particle density, so any tuning of the dial would change the motes. I'll use a plain 14 so the motes still scale with alpha and vanish together with the beacon. A test should check two things: the count of live Material instances stays flat across repeated rebuilds, and the mote rate is 14 times alpha, reaching zero when alpha does.